The UserManager wrappers do not compile. In every method that builds a native argument array, storing the first argument into slot zero fails with a conversion error, because a native pointer handle is being stored where a raw pointer is expected. Later slots are already written in a form the compiler accepts. Other wrapper classes in the project fail in the same way. The build needs to succeed again without changing what any call passes to the runtime: same values, same slot order, same exception handling. Until then, nothing that depends on these wrappers can be built.

Each wrapper in UserManager follows the same pattern. It reserves pointer-sized slots on the stack with stackalloc void*, fills one slot per native parameter, and hands the array to il2cpp_runtime_invoke. Any returned exception goes through Il2CppException.RaiseExceptionIfNecessary. Slots from index 1 onward are written by reinterpreting the address as an IntPtr pointer at an 8-byte stride, so assigning an IntPtr there is fine. Slot zero is written as `*param = ...`. Since param is void**, that target is a void*, while the right-hand side comes from IL2CPP.Il2CppObjectBaseToPtr, ManagedStringToIl2Cpp or il2cpp_object_unbox. Those are the same calls whose results are stored as IntPtr in the later slots. C# has no implicit conversion from IntPtr to void*, so every one of these first-slot assignments is a compile error.

The values are correct. Only the static types differ. An explicit (void*) conversion on each first-slot value turns the same handle into the raw pointer the slot expects, with no change at run time. The alternative the code itself points to is rewriting slot zero in the `*(IntPtr*)param` style used for the other slots. That would also compile, and it would make all slots look alike. I prefer the cast because it touches only the expression, keeps `*param` recognisable as "the first argument", and matches the fix the IRoomInfoProvider wrappers need for the identical pattern. ToPointer() would also work, but the cast is shorter and consistent with the existing `(void*)` casts elsewhere in these files.

This has to be applied to every stackalloc site in the class, not just one. That includes the single-argument methods such as CreateUnmanagedUser and RemoveUser, the three-argument GetUser, and the ctx-first async methods. If one site is missed, the build stays broken. The first method unboxes avatar and isModerator into slots zero and one. Its slot zero gets the same treatment as the object and string cases.

There are a few edge cases. Il2CppObjectBaseToPtr on a null argument gives a zero handle, and the cast keeps that as a null pointer, so nulls reach native code exactly as before. The 8-byte stride for later slots still assumes a 64-bit process, as the comment says. I am not changing that, and the cast on slot zero does not depend on pointer size. Argument order also stays as it is. In GetUser that matters, because the comment warns that swapping userId and name would run but mix up the values.

Other parts of the build are broken too and need fixing alongside this. In Entity, ObjectId is referenced under JalmeTro.VirtualWorld while the type now lives in JalmeTro. In GachaProbabilitiesResponse, the named argument to il2cpp_gc_wbarrier_set_field has to be targetAddress instead of target. IRoomInfoProvider has the same first-slot conversion problem. Further wrapper files probably need the same cast, so I still need to check for every remaining `*param =` or `*ptr =` assignment from an IntPtr-returning call.

A test should first pin down that the project compiles. Beyond that, a call through one of these wrappers should check that slot zero still carries the expected native object. For example, GetUser should receive userId first and name second, and a RemoveUser call with a null user should pass a null pointer rather than failing in managed code. These confirm that the fix changes types only, not behaviour.